The host scene that stands up the game for running outside the real project is missing the pieces the popsicle stations need. There is no popsicle look with its effects, no station prefabs (dispensers, freezers, kitchens), no audio player, no player pool or popsicle VFX updater, and no HUD progress bar. The player object also lacks what freezers and dipping pools expect: a swappable runner controller on its own box and a stack component the stations can talk to. The host should build all of this, with blank art but real values, so that levels with stations load and run without missing references.

Right now the host setup registers the game controller, the GDPR helper, the mold mesh provider, the runway path and a player. That player has a Player component, a Content child, a Hand and a Stack child that is just a BoxCollider on layer 3. The canvas has the level label, slide-to-play and the game UI, but no progress bar. Anything station-related, such as juice, ice cream, yogurt, sauce and topping dispensers, the freezers, the fruits kitchen and the ornament inserter, has no prefab. So a level that places one of them finds nothing to spawn. Code that reaches for AudioPlayer.Instance, LevelSlider.Instance or a Stack on the collider it hit gets null.

The station work is a lot of wiring, so I'm putting it in its own static Stations class in the Host namespace rather than growing this file further. It has two entry points. Assets() runs early, next to the other asset setup before the Lion settings. Prefabs() runs after the rotator molds are set and before the runway remapper, so anything it looks up under Prefabs already exists. Stations needs the same one-cell surface-entity helper this file uses, so I'm changing Surface from private to internal instead of copying it.

The player object gains a PlayerController and a BoxCollider. Freezers swap the runner on layer 12, so the player root moves to that layer. Its bodyContent is the existing Player/Content object, and I look it up with Find after it has been added so there is only one instance. The Stack child gets the Stack component, so a dipping pool can set DippingPool and sauce every popsicle in Player.Instance.Content. ReadyToCollect reads Player.Instance.Length. The stack's layer 3 and its collider centre stay as they are.

At scene level I add Audio (AudioPlayer, which needs the Main.AudioModule using) and PlayerPool. I also add PopsicleVFX and point its vfxTransform field at its own transform, since the updater moves effects relative to itself. On the canvas, LevelSlider gets a child Fill Image set as its fill. That matters because Awake writes fill.fillAmount at once and would throw on a null field. Its Update reads LevelManager.Instance.zMax and Player.Instance.transform. I should check that both exist by the time the slider's first Update runs. Probably they do, since the level manager and the player come from this same scene build, but it still needs a look.

Edge cases: Update divides runner.position.z by zMax. If zMax is zero that division goes wrong, so the level data in the host needs a positive zMax. The fill never drops, because IncreaseFillAmount takes the max. Putting the player root on layer 12 changes which physics layers it hits. I need to check that pickups and stations still react only to the stack on layer 3 and do not also react to the new root box. Adding Player with three component types assumes SceneObjects.Add takes params types, which the Hand line already relies on.

A test should load the host scene and assert a few things: every station prefab exists under Prefabs with its component and its serialized references filled, the player root is on layer 12 with PlayerController.BodyContent equal to Player/Content, Player/Stack carries Stack and is still on layer 3, and AudioPlayer.Instance and LevelSlider.Instance are set after Awake. Running a few frames should show the slider's fill amount rising but staying at or below half before the finish line.